The data-access class for the meter/consumer-unit link (MEDIDORES_UNIDADE_CONSUMIDORA) has two select methods that each build their optional filters twice. One block appends the WHERE conditions and a separate block adds the matching parameters. Every filter field therefore appears in two places per method, and it is easy to add a condition without its parameter, or the reverse. I want each filter defined once, so the condition and its value can't drift apart. Both queries must return exactly what they return today, with the same filters applied under the same conditions.

Both select methods follow the same pattern. They set vINNERJOIN, append an "AND MEDIDORES_UNIDADE_CONSUMIDORA.<campo> = ?<campo>" clause to vAND for each non-zero field of the entity, then set vORDERBY. They then create the MySqlCommand from QuerySelect and walk the same non-zero checks again to call AddWithValue. The first method only considers IDUNIDADE_CONSUMIDORA and IDMEDIDOR. The second also considers ID and IDSITUACAO. The SQL text and the parameter collection are kept in step purely by hand, and that duplication is the real problem.

I'll fold each check into a single block that does both things: append the condition to vAND and add the parameter to the command. That means I need the command before the conditions are built. QuerySelect is a property that concatenates vFILTER, vAND and vORDERBY when it is read. So I'll create the command empty, let the helper fill vAND and the parameters, and only then assign CommandText from QuerySelect. If I assigned it first, it would capture a vAND without the new conditions. The other persistence classes are getting the same shape: a private FiltrarCamposInformados that takes the command and the entity, with CommandText set afterwards. I'll use that name and structure here too so the classes read alike.

The one wrinkle is that the two methods filter on different sets of fields. I could write two helpers, but that brings back most of the duplication. I could let the first method also filter on ID and IDSITUACAO, but that changes its results whenever a caller passes an entity with those set. A boolean argument keeps a single helper and preserves both behaviours. With it false, only IDUNIDADE_CONSUMIDORA and IDMEDIDOR are considered. With it true, ID and IDSITUACAO are added. I'm calling it blnIdSituacao, although it gates ID as well. The summary comment should say so plainly, so nobody reads it as covering IDSITUACAO alone.

On edge cases, zero still means "not informed" for every field, exactly as now, so an entity with all zeros still produces no extra conditions. In the first method, a non-zero ID or IDSITUACAO must still be ignored. I'll keep the conditions in the existing order (ID, IDUNIDADE_CONSUMIDORA, IDMEDIDOR, IDSITUACAO) so the generated SQL text is identical to today's. vAND is a field that the helper appends to. It is probably reset at the start of each method, outside the part I'm touching, and I should confirm that before relying on it. Otherwise a second call on the same instance would accumulate conditions, though that would be no worse than today.

The try/finally that disposes cmd stays as it is, since cmd is still assigned before use. The joins and ORDER BY by LANCAMENTO DESC are untouched. No public signature changes, so callers shouldn't need edits. Still, I'll glance at anything that subclasses this class or reads vAND, in case it depends on when the command text is fixed.

A test should compare the old and new outcomes. For each method, it should check the final CommandText and the parameter names and values for several entities: all zeros, each field set alone, and all fields set. It should specifically cover the first method receiving a non-zero ID and IDSITUACAO and confirm neither appears in the SQL or the parameters. It should also check that every "?name" placeholder in the text has exactly one matching parameter.